The world chunk generator, like many other classes in the codebase, is littered with explicit numeric casts that the compiler would apply on its own. Examples include int-to-float when building a vector from block coordinates, and float-to-double when comparing a probability against a random double. The casts add noise to already long lines and make it harder to spot the casts that actually matter. I'd like these redundant conversions cleaned out across the code. Generation must stay exactly as it is: the same seed gives the same terrain, hubs, lots and decoration prefabs.

In the chunk generator, three spots carry casts that do nothing. The hub check builds a Vector2 from the integer world coordinates wx and wz with explicit float casts. The lot placement compares prefab.size.x against WorldLotRect.width after casting the size to float. The decoration loop casts m_Prob to double before comparing it with _random.NextDouble(). In each case C# already performs that same implicit widening: int to float for the Vector2 constructor and for the mixed comparison, and float to double for the comparison against a double. Dropping the casts leaves the emitted conversions, and so the results, unchanged.

I want to be careful not to strip casts that change meaning. The (int) on lots[j].Height is a narrowing conversion and has to stay. So do the Mathf.FloorToInt calls. Elsewhere, a cast that forces float division, such as the (float) on cCellSize in BiomeGrid.GetCellAt, must remain, because removing it would silently turn the division into integer division. I am not changing field types or adding helper conversions. That would widen the change and risk behaviour shifts, and the point here is purely readability. The same pass goes through BiomeGrid, World, EntityAlive, Vector3i, the item actions, EntityTracker and the UI classes. At each site I check that the cast being dropped is an implicit widening and not a narrowing or a division guard.

The useful check is determinism. Generating chunks for a fixed seed before and after should give identical block data. That covers terrain height at hub tiles, the overlap flag passed to CopyIntoChunk for lots, and which deco prefabs get placed. Those three are exactly the expressions touched in this class.